The 3D visual model code for the rectangular slab anchor layout has comments that carry old tracker references. Examples are the "#1887 Braterio imperial" markers on the anchor-group branches and on the AnchorDiameter assignments. These ticket numbers point to a tracker that readers of this code may not be able to reach, so they tell a reader nothing and clutter the code. The comments should keep their meaning ("Braterio imperial") in one consistent style, without the ticket tag. No behaviour should change. This is part of a wider cleanup of such references across the 3D model user controls.

The method branches on the selected anchor's AnchorGroupId: MechanicalAnchors, AdhesiveAnchors and CastInPlace. In each branch it picks up AnchorDiameter. For mechanical anchors it comes from SelectedAnchorSize.AnchorDiameter. For adhesive anchors and cast-in-place it comes from SelectedInsertSize.NominalDiameter, and each assignment is guarded so it only runs when the source exists and is positive. Several of these branch points and assignments carry a marker comment. It appears as either "// #1887 Braterio imperial" or "//#1887 Braterio imperial", so the spacing is not even consistent.

The need is about readability, not behaviour. The "#1887" tag refers to some tracker item that is not useful to someone reading this file. The descriptive part, "Braterio imperial", still tells the reader that these lookups are tied to imperial unit handling for that anchor range. It is unclear exactly what "Braterio" names, so I keep the phrase as it is rather than try to expand it. My plan is to drop only the ticket number and write every instance in the same "// Braterio imperial" form.

I could delete these comments outright, or rewrite them into longer explanations. I decide against both. Deleting them loses the hint about imperial handling. The surrounding comments already explain the diameter fallbacks, such as the note that a non-positive value keeps the previous AnchorDiameter, so a longer rewrite would repeat them. Keeping the short label is the least risky edit and matches how the other files in this cleanup are handled. There, ticket and bug prefixes are stripped and the description is kept or reworded. Examples are the WasherOD requirement note, the "8.7.5_Div_By_Zero_Error" remarks and the BME bug numbers.

There are no real edge cases, because only comment text changes. I still need to confirm that none of the edited lines share a line with code, so that nothing executable is touched. Every instance sits on its own line above an if, an else if or an assignment, so the control flow and the AnchorDiameter guards stay exactly as they are. I also want to avoid changing whitespace or indentation in ways that could hide a stray character.

The same sweep reaches the sibling files under the 3D visual model folders. Those include the "Step 5" banner, the "CA #856" region label and the paired Requirement start/end markers, where the end marker goes away entirely once the start marker becomes a plain sentence. In this file I should also search for any other "#1887" occurrences beyond these six. Any I find get the same treatment so the file ends up consistent.

No behavioural test is needed, because the compiled output should be identical. The check that matters is that the project still builds cleanly. A search for "#1887" across the solution should come back empty. The existing 3D layout rendering should show the same anchor sizes for mechanical, adhesive and cast-in-place selections as before.